Every RPC call the client makes fails. The posted body is always empty because it is taken from a stream that nothing was written to. The server therefore never receives the login or any other request. The request also carries a bogus Content-Encoding header. The client has to post the actually packed request as an octet-stream body and read the packed answer back. Callers also want to build a client for a single request, send it, and cancel it later, instead of threading a token through every call. Without this, nothing works end to end.

In SendRequest the body is built by creating a MemoryStream and a BinaryWriter over it. ByteArrayContent is then handed memStream.ToArray() before anything has been written. The comment beside that code says as much: the posted body has no bytes. So every request, whether it goes through HttpClient or through the multipart CurlPost path for attachments, reaches the server empty. On top of that, the content gets a "Content-Encoding: application/octet-stream" header. That is a media type, not an encoding, and a server may reject the request or try to decode the body because of it. Only the Content-Type header should carry that value.

The fix is to put the real request into the body. Packable.Pack(rpcRequest, RPCVersion.ApiVersion) already produces the wire format the server reads back with Packable.UnPack. I assign its result to the packed variable, which the method probably already declares earlier for the encryption path. That same array becomes the ByteArrayContent. I'm not keeping the BinaryWriter and trying to serialize field by field. Pack is the single definition of the format, and the version prefix it writes is what the round-trip tests check. A second hand-written serializer here would only drift from it. I drop the bogus Content-Encoding header and keep Content-Type.

Several calls in this method follow API changes elsewhere. Resolver.ResolveRequest becomes Resolver.Resolve, used both for the multipart URI and the plain one. Resolver.ResolveTimeOut becomes Resolver.RequestTimeOut, used for both the curl ProcessRequest timeout and the WithTimeout on PostAsync. Responses no longer take their error through assignment to Error. Every place that builds a fresh T and attaches exe now calls SetError(exe). That covers the aborted-request branches, the generic exception branch, the decode-failure return and the bad-request return. I'll check that SetError also does whatever bookkeeping HasError, HasConnectionError and HasNonConnectionErrors rely on. For the two cancellation and timeout handlers, EH.Handle gets GetExceptionPayload(rpcRequest) instead of the raw request object. That matches what the generic branch already stores in exe.Payload.

For the per-request style, I add a constructor taking the request, the encrypt flag, a showActivity flag and a token. It stores the request and the flag. Post<T>() sends them through the existing SendRequest, so the network path stays the one I just fixed. Cancel() trips a CancellationTokenSource owned by the client, and Post hands its token to SendRequest. The parameterless constructor stays, so existing callers of SendRequest are untouched.

On edge cases, the cancellation and timeout paths still land in the handlers that set ErrorType "request_aborted" and Code 12. The comment in the HttpClient branch also still says the error response built there is later replaced by the HandleResponse result. I'm not changing that flow here, but it needs a look separately. The attachment path now adds a non-empty content part before the filename and md5 parts, so the multipart body changes size. That deserves a check against the server.

A test should stand up a local HttpListener and point the resolver at it. It should send a login request through the per-request client and, on the server side, unpack the body as the login request type. It should assert that the path is /user/login, and that fields from the request, such as the device id and user name, arrive and come back in the unpacked answer without an error. A second test should point the resolver at an unused port and call SendRequest. It should assert a connection error, no non-connection errors and a null Result, which pins the SetError paths.